Across the client scripts, calls that instantiate prefabs still put a cast on the result, either "as GameObject", "as Animator" or a C-style cast such as (BattleTreasure). Unity's generic Instantiate already returns the same type as its argument, so these casts are noise. With "as", a type mismatch would quietly yield null instead of failing at compile time. The casts should go, and behaviour should stay the same.

In ResultTreasureMark, the instances of m_GetFairyLanthanumPrefab and m_GetTreasurePrefab are cast with "as Animator", and the miss instance is cast with "as GameObject". That miss instance comes from a conditional between m_MissFairyLanthanumPrefab and m_MissTreasurePrefab. Assigning to m_GetTreasure and m_MissTreasure with no cast only compiles if the prefab fields are already typed as Animator and GameObject. The generic Instantiate<T> then returns T, which makes each cast redundant. It also means a later change to a field's type shows up as a compile error, not as a null at runtime. I drop the casts rather than swap them for explicit generic arguments, because type inference gives the same result with less noise. The conditional works only because both branches share a type, which is probably the case but still needs checking.

The same cleanup touches the other scripts that use this pattern. Those include the BarMenu casts around Resources.Load<T> and the Instantiate overload that takes a parent. Nothing changes at runtime, so the main test is that the project compiles. After that, a quick play-through of the result treasure hit and miss paths should confirm the marks still appear and animate.